UI controls that load the item-slot prefab and other UI prefabs call ResourceManager through several different loader methods. That makes prefab loading inconsistent and hard to follow. All of these call sites should go through a single loading entry point so prefab loading behaves the same everywhere.

In ItemDetailPopupUIControl, the item slot prefab is loaded with GetObjectFromNguiPrefabsFolder, passing CONSTANTS.PREFAB_ITEM_SLOT, typeof(GameObject) and true. The result is cast to GameObject, instantiated, and parented under "ResultInfoUI/ItemSlotDummy". Other controls load the same prefab through GetResource, GetAsset, LoadPrefabsFromManager or LoadObj. The aim is to route every call through ResourceManager's Load. Load is probably a consolidated method that takes the path, type, a boolean flag and an optional extra argument. This call site then passes the same arguments to Load and keeps everything after the load untouched.

The call sites are updated one by one. They are not hidden behind a local wrapper, because a wrapper would just add one more name to the mix. I still need to confirm that Load treats the boolean the way GetObjectFromNguiPrefabsFolder did, which is probably a cache flag or a folder flag. I also need to check that Load returns null in the same cases, because the code instantiates the result with no null check. A test should confirm that the popup still creates its item slot under ItemSlotDummy.